The viewer's DICOM dataset code still writes the "no VR known" case as VR.Unknown. Sibling code in the same namespace, such as SetFloat, SetString and SetFloatList, already compares against VR.UN from Meltavex.Common.DicomData. This file's SetDate overloads, the recognized-only element filter and LookupVR need to use the same sentinel as the rest of the viewer imaging code. Otherwise an unknown tag is not detected consistently, and the file is out of step with the rest of the migration to the common DICOM library.

Right now both SetDate overloads call LookupVR and throw "Unknown VR for tag …" when the result equals VR.Unknown. The element export loop skips elements whose VR is VR.Unknown when recognizedOnly is set. LookupVR itself starts with VR.Unknown, asks a fresh VrDictionary, and falls back to PrivateDictionary only if the value is still VR.Unknown. Other code in this namespace already treats VR.UN as the "not found" value after LookupVR, so this file uses a different sentinel for the same concept. The VR type in use here is probably the common library's enum, where the unknown member is UN. If so, these comparisons would either not compile or quietly never match.

The fix is to use VR.UN everywhere this file means "no VR known": the initial value in LookupVR, the fallback check before the private dictionary, both SetDate guards, the recognizedOnly filter, and the doc comment on LookupVR's return. I'm not adding a separate "unknown" flag or a nullable VR. The dictionaries already report UN and the sibling setters already compare against it, so one sentinel keeps everything in agreement. One edge case: a tag whose dictionary VR really is UN is now treated as unrecognized. It falls through to the private dictionary, SetDate throws for it, and the recognized-only export drops it. That matches what SetFloat and SetString already do, but the dictionaries should probably still be checked for entries deliberately typed UN.

A test should cover four things. LookupVR returns VR.UN for a tag in neither dictionary. It returns the private VR for a tag only in PrivateDictionary. It returns the standard VR when a tag is in both. SetDate throws for an unknown tag and writes a correctly formatted range for a known date tag. Exporting with recognizedOnly should leave out UN elements and keep recognized ones.